The atlas-loading callback in AutoDefaultAtlasSprite carries redundant noise: a double cast of the loaded object to GameObject and a hand-built object array passed to Log.error. It reads awkwardly and hides intent. The callback should be cleaned up without changing its behavior.

Right now the load callback casts cacheInfo.LoadedObj first to object and then to GameObject before calling GetComponent<UIAtlas>(). The intermediate object cast adds nothing for a reference-type conversion, so a single GameObject cast is equivalent. The catch block builds an explicit new object[]{...} to pass to Log.error. If Log.error takes a params object[] argument, which is probably so but still needs a look, passing the four values directly gives the same call. I'm keeping the try/catch, the MakePixelPerfect check and the message text as they are.

The same tidy-up fits elsewhere in the project: redundant parentheses in FUIProgress, an unneeded (int) cast in a Write call, and tf.transform where tf is already a Transform in FUIScrollView. There is nothing new to test here. A load should still assign the atlas, and a failed load should still log the path and the exception.